The font sizes in this form's control-building code are written as explicit casts, such as (float)9.75 and (float)9. These appear on the header labels, rank radio buttons, contents rich text boxes, legend cells and the comment label. Elsewhere in the project, font sizes are written as float literals, for example 9.75f. I want this file to use the same float-literal style so that it reads consistently with the rest of the codebase and is easier to scan and maintain. Every control must keep exactly the same font face and size as it has today, so nothing changes visually.

Right now this file builds its UI in code. Every font is created with new Font("MS UI Gothic", …), and the size is written as a numeric literal cast to float: (float)9.75 for the rank list header labels and the RichTextBox contents, (float)15.75 for the rank RadioButtons, and (float)9 for the legend headers, legend rank labels, the guideline and description RichTextBoxes, and lbl_Comment. Nothing is wrong with this at runtime. The cast gives a float argument, so the Font(string, float) overload is chosen either way. It is just noisy, and it does not match how font sizes are written elsewhere.

The project's other code-built controls use float literals directly. CreateTextBox and CreateRadioButton pass 9.75f to System.Drawing.Font. Those helpers are also being tidied up in the same round, which mostly means renaming locals like TextBox and RadioButton to camelCase so they no longer shadow their type names. So the goal here is consistency, not behavior. I'll write each size as a float literal: 9.75F, 15.75F, and 9F.

One alternative the code itself suggests is to pull the repeated font into a shared field or a small factory, since "MS UI Gothic" at 9 or 9.75 is built many times. That would change more than this cleanup asks for and adds a named member that callers would need to know about. It would also share one Font instance across controls. That raises disposal questions, because a control does not own a font assigned to it, and the current code makes a fresh instance per control. I'll keep the per-control construction exactly as it is and only change how the literal is spelled.

For edge cases, the main question is whether any value changes. Both (float)9.75 and 9.75F are constant-folded by the compiler to the same single-precision value, the one nearest to 9.75. 9.75 and 15.75 are exactly representable in binary anyway, and 9 is an integer, so there is no rounding difference at all. Overload resolution does not change either, because the argument type stays float. I'll use an uppercase F suffix in this file. It's equally valid and keeps this file internally uniform. The other file uses a lowercase f, which is fine since C# treats them the same. I shouldn't touch anything else in these blocks: TextAlign, ForeColor/BackColor constants, BorderStyle, names, and text all stay as they are.

As for what else needs changing, I should look through the rest of this file for any remaining (float) casts on font sizes outside the sections I'm editing. Other forms in the project probably need the same check, so the style ends up uniform rather than half-converted. I won't assume they are already clean.

Testing is mostly a regression check. The form should build, and a test or a quick assertion should confirm that each generated control's Font.Size still matches the value before the change: 9.75 for the rank header labels and contents boxes, 15.75 for the rank radio buttons, 9 for the legend and comment controls. The font family should still be "MS UI Gothic". A visual comparison of the rank list and legend panels before and after would confirm that layout and text metrics are unchanged.